The JSON-backed model wrappers (CurrencyConfig, Certificate and the other Vcf.Ops model types) treat two instances as equal when their JSON differs only in letter case. Field values like "ABC" and "abc" count as the same. Yet GetHashCode is case-sensitive, so equal objects can land in different hash buckets. Equality should be case-sensitive and agree with the hash.

Today each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Case is ignored across the whole text, values included. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract and causes odd behaviour in dictionaries and sets. JSON values are case-significant, so ignoring case is the wrong side to keep. I'll switch every Equals to StringComparison.Ordinal. I won't touch the hash, and I won't move to a parsed, structural comparison. That would be a bigger behavioural change, and the comments already document that whitespace and key-order differences make objects unequal. That stays true.

The same pattern is repeated across many model files, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch have to go. Most notes about null _jsonString throwing in GetHashCode and about indented ToJson output stay. A test should check that JSON differing only in the case of a value is no longer Equal. It should also check that identical text is Equal and has matching hash codes.